The AndroidHost tests and the Jarvis.Sketch tests each carry their own copy of the code that starts the host the way the README does, feeds it commands and collects its output. The copies already disagree on timeout and exit-code checking. Test projects that drive the app through the host should share one way of running it.

Today `Run` in this test file builds a `ProcessStartInfo` for `dotnet` on `AndroidHost.dll`, points HOME at the fresh directory, and drains stderr so the pipe cannot block. It writes the commands to stdin and closes it, reads stdout to the end, waits up to 120000 ms and asserts exit code 0. The sketch tests duplicate all of this with a 300000 ms wait and no exit-code check. I want one shared helper that both projects link. It takes the timeout as a parameter and hands the exit code back through an out parameter. That way each caller keeps its own policy: this file still asserts 0, and the sketch tests discard the code with `out _`.

The helper keeps the `WaitForExit` assert itself, since every caller wants a hang to fail the test. It still reads stdout before waiting, which avoids a deadlock on a full pipe. Both project files probably need to link the new source. This helper probably needs no tests of its own, because the existing host tests exercise it. They should still pass with the same timeout and exit-code behaviour as before.